Four problems in the truck's vehicle input manager. Saved state rounds position Z and rotation Z to whole numbers, while X and Y keep two decimals, so a restored truck drifts. Writing TravelDistance stores the raw value, but the getter scales it, so setting 6000 does not read back as 6000. The exhaust code reads FuelTank without a null check, which breaks a truck that has no tank. Cycling the unload and compactor cameras only changes the index, so the view never moves. All four should behave consistently.

Right now the state serializer builds "pos" and "rot" as three-float arrays. It rounds X and Y to two decimals, but Z goes through System.Math.Round with no digits argument, so it becomes a whole number. The comments even record this as the intent. I can't see a reason for Z to be coarser than the other two axes. A Z of 12.34 saved and restored comes back as 12, which moves the truck along its travel axis, and a Z rotation of 30.25 loses its fraction. I'll pass 2 for Z in both arrays and reword the comments so they describe uniform two-decimal rounding.

The TravelDistance getter returns Mathf.RoundToInt(_travelDistance * 6000f/108f), but the setter assigns value straight into _travelDistance. The property is not symmetric. Setting 6000 stores 6000 raw units, which then reads back as about 333,333. The fix is to make the setter divide by the same factor, storing value * 108f/6000f. That way, setting 6000 stores 108 and reads back 6000. Setting 0 still clears it. The alternative would be to drop the scaling from the getter, but that changes what every reader displays, so inverting in the setter is the smaller fix. Rounding in the getter means values that aren't exact multiples can still come back off by rounding, which is acceptable.

In the exhaust loop, FuelTank.currentFuel is read unguarded. A truck without a tank will probably throw every frame. What that truck should do is behave as if it is never out of fuel, so I'll use FuelTank == null || FuelTank.currentFuel > 0f. The rpm-based emission (0.012 per rpm, so 12 particles per second at 1000 rpm) and the throttle-driven colour stay as they are.

ChangeCamera currently increments _unloadcam or _compactorcam modulo the array length and touches the rain location, but it never moves MainCamera. The doc comment admits that only the index changes. I'll copy position and rotation from UnloadCameras[_unloadcam] or CompactorCameras[_compactorcam] onto MainCamera.transform right after the index wraps, and update the summary. The existing early guards before the increment still apply. The driving-camera branch through SetCamera is untouched.

Tests should pin down several things. SerializeState should yield { 1.23, 2.5, 12.34 } and { 10, 20.5, 30.25 } for a truck at (1.234, 2.5, 12.34) with angles (10, 20.5, 30.25). TravelDistance set to 6000 should read 6000. Exhaust emission should be 12 at 1000 rpm with full throttle giving black smoke. With fuel drained, emission should be zero for a truck with a tank and still 12 for one without. Finally, after ChangeCamera during loading, the main camera should sit at CompactorCameras[1].